The client's constants hold the bright colours (green, gold/yellow and others) only as hex strings for label markup. Code that sets a label's colour directly needs the same shades as Unity Color values. Without them, callers rebuild the colours by hand and the shades can drift apart.

Today CSReadOnly keeps its colours as strings: COLOR_HEX_* bare and LBL_COLOR_HEX_* wrapped in brackets, such as LBL_COLOR_HEX_GREEN_BRIGHT "[64ff64]" and LBL_COLOR_HEX_GOLD_BRIGHT "[ffd24d]". Those only work inside label text. Anything that assigns a UILabel's colour, or passes a Color to something like the text queue, has to build a Color itself. I want shared Color values in the same region, so the green, red, sky-blue and yellow bright shades live in one place.

I'll make them static readonly, not const, because Color is a struct and can't be a const. That means the file now needs UnityEngine. I'll write the components as n/255f so they read against the hex: 64ff64 gives 100/255, 1, 100/255, and ffd24d gives 1, 210/255, 77/255. The red and sky-blue values should be checked against their hex counterparts elsewhere in the file. A test should pin each Color to its hex twin, for example by parsing the hex with ColorUtility and comparing. Callers that hard-code these colours still need a look.